The store maintenance grid still wraps its bind in a try/catch that retries from page 0, even though an out-of-range page index is already reset before binding. The leftover fallback hides any other binding error and muddies what the page does, so it should go.

Right now the code sets dgStore.DataSource and resets CurrentPageIndex to 0 whenever CurrentPageIndex times PageSize reaches or passes the row count of dsStore.Tables(0). Then it calls DataBind inside a Try, and on any exception it resets to page 0 and binds again. The comment says .NET's DataBind throws on a past-the-end page while Mono binds no rows. Since the check before binding already covers both runtimes, the catch is redundant. Worse, it catches every exception, so an unrelated failure gets silently rebound from page 0 instead of surfacing.

I'll keep the pre-bind check, call DataBind once, and reword the comment to say the check runs first because Mono binds no rows rather than throwing. Edge case: an empty table gives a row count of 0, so any index resets to 0, as before. A test should delete the only row on the last page, or narrow a search, and assert that the first page shows rows.